The asset summary view often shows a blank or outdated image for job avatars, the add/upgrade type assets (arm equip, material command, material support, card number, deck cost, friend reward) and ability icons. These images load asynchronously. When the load finishes after the view has set itself up, the loaded texture is stored, but the visible image widget never updates. Players should see the correct picture as soon as it finishes loading, even when loading is slow or the texture is not cached yet.

In UIViewAssetSummary, each of these asset branches calls an async loader on RsSingleton<RsAssetManager>.Instance, such as LoadAvatarImageAsync, LoadArmEquipAddImageAsync, LoadMatCmdAddImageAsync, LoadAbilityIconAsync and the others. Each passes a callback whose only job is to store the result in this.m_TextureImage. Right after the load call, most branches have a block guarded by `this.textureAssetImage != null`. It probably pushes m_TextureImage, or some other setup, onto the widget synchronously. The job avatar branch goes on to textureAssetIcon instead. That needs a look.

The cause is timing. If the loader really completes later, the synchronous block has already run with whatever m_TextureImage held at that moment, which is null or left over from the previous asset. When the callback finally fires, it updates only the field, and nothing copies it to textureAssetImage.mainTexture. The image then stays wrong until something else refreshes the view. Cached loads that call back straight away would hide the bug, which probably explains why it appears only some of the time.

My fix is to have each callback also assign the loaded texture to textureAssetImage.mainTexture, under the same null check the surrounding code uses, and keep the m_TextureImage assignment. I considered two alternatives. Polling m_TextureImage in an Update loop adds per-frame work for a one-off event. Pulling the callback into one shared method would be tidier, but every branch already writes its lambda inline, and I want this change to stay small and uniform across the eight sites. The existing synchronous blocks stay as they are. If a callback fires synchronously, the later block just writes again, which is harmless.

Edge cases: the null check on textureAssetImage covers views where the widget is not wired up, and Unity's overloaded equality probably also treats a destroyed widget as null. A callback arriving after the view has been reconfigured for a different asset could still write an older texture. I should check whether RsAssetManager orders or cancels its requests, but handling that is outside this fix. Nothing outside this class needs to change.

A test should make each loader complete with a deliberate delay, after the view has finished its setup. It should then confirm that textureAssetImage.mainTexture equals the delivered texture for every branch, including the avatar branch. It should also cover an immediate, cached completion, to confirm the image is still correct and nothing breaks when textureAssetImage is null.